When an item already links documents and the link-to-document picker dialog is opened for it, those documents are not shown as ticked. The dialog should open with the item's current documents already ticked, so the user can see and adjust the existing choice rather than rebuild it from nothing.

The editor page LinkEditor.aspx receives the current choice in the chsdDocs query value as pipe-separated document references, alongside mltVal, alwChs, fltr and dlgType. The tree it renders probably ignores chsdDocs when building its checkbox nodes, so every box comes up unchecked. I want the tree building to split chsdDocs on the pipe, drop the empty entry that the trailing separator leaves, and mark each matching document node checked. Using the same reference format that the picker already returns keeps the dialog and the field value consistent, so no second encoding is needed. The parsing also has to survive Uri escaping. In multi-value mode more than one box must be able to come up ticked.

The test should create two documents in one list and pick both through the existing Pick helper. It then opens the dialog with those two references joined by pipes, including a trailing pipe, and asserts that exactly two checkbox inputs, the ones whose names carry the _cs_ node suffix, render with checked="checked". Fewer means the choice is lost. More means the matching is too loose.